Several local variables in the configuration code have names that misdescribe what they hold. One variable holding the default configuration resource is called `bytes`, and one holding the whole config file text is called `pPath`. Someone reading the version-9 migration or the default-config fallback gets misled about what the values are. They should be renamed to say what they contain, with no change in behaviour.

In the fallback branch, when no template file is found, the code takes `Player.Properties.Resources.player_exe`, stores it in a variable named `bytes`, and writes it through a `StreamWriter` into the newly created config file. In `PrepConfigForVersion9`, the whole config file is read into `pPath`. The code then does three string replacements on it: the `SS7Utils.Configuration.` namespace, `ServerSection` to `ServerConnectionSection`, and the `SS7Utils,` type prefix. After that it writes the result back. Neither value is a path. Calling the first one "bytes" is at least doubtful, since it is written with a text writer. Names like `defaultConfig` and `configText` say what each value is used for.

This is a pure rename in local scope. I am not touching the resource name, the replacement strings, or the open/write logic, even though `OpenWrite` could leave trailing data when the new text is shorter. That belongs in a separate change. Related renames happen in the core download and cleanup code at the same time, and those touch locals, parameters and one private field. No test should be affected. At most, existing behaviour checks should still pass: the migrated config text is unchanged, and the default file is created as before.